The alertness-level enum on NPCState uses all-caps member names such as MEDIUM, which clashes with the C# naming style used elsewhere. The members should be renamed to PascalCase, and every caller should be updated so the project still compiles.

In NPCController, the vision-range calculation checks whether the NPC has no current state or is below medium alertness. If so, the campaign's MONSTER_VISION_RANGE_OVERRIDE modifier sets both lookRangeFinal and maxLookRangeFinal to the same value. That check names NPCState.AlertnessLevel.MEDIUM, so once the enum member becomes Medium this reference has to change with it. The "less than" comparison must keep its meaning, which only holds if the rename does not reorder the enum members or change their underlying values. I should confirm that in NPCState.

This is a pure rename, so the logic here stays as it is: the null check, the comparison and the override assignment are untouched. Other uses of the old member names, probably in the NPC state classes and anywhere else that compares or switches on alertness, also need updating. Any strings or serialized data that hold the enum names would need a look too. A test should check that the override still applies below Medium and not at Medium or above.